Disabled input panel elements look and behave wrong. Buttons, toggle buttons, menu items, check boxes, radio buttons and headers decide between the enabled and disabled look, and whether to answer a mnemonic key, by asking whether the element is "locked" in the hierarchy. That is a different state from being enabled. As a result, a disabled element can keep its enabled colours or still react to its access key, and an enabled one can show as greyed out. Styling and mnemonic handling should follow whether the element and its ancestors are enabled.

In the button class, the style callbacks for the toggled border, the normal border and background, the toggled and normal text, and the "MenuText" case all branch on IsLockedInHierarchy(). The true branch picks StyleColor.ButtonToggledBorder, ButtonBorder, ButtonText and similar, and the false branch picks the disabled variants. HandleKeyPress also claims a mnemonic only when the element is effectively visible, IsLockedInHierarchy() is true, and Control.IsMnemonic matches the label text. So the enabled look and keyboard access depend on the lock state, not on enablement. I believe that is the whole cause: the wrong predicate was used where an enabled check was meant. The existing documentation on the radio element's HandleKeyPress already says "visible and enabled element".

The fix is to call IsEnabledInHierarchy() at each of these sites and leave every branch and colour choice as it is. I prefer this to inverting the lock check or combining the two. Lock and enabled are separate states, and the disabled colour names only make sense against enablement. The same substitution is needed in the label, check box, radio, header and other element classes, in their OuterText, CheckImage, NormalText, HeaderText and CollapsingGlyph styling and their mnemonic handlers. The radio group's arrow-key navigation also needs it, because it skips to the next visible element and should skip disabled ones, not unlocked ones. The remaining elements and any other callers of IsLockedInHierarchy still need a look. Where lock really is meant, as in editing guards, the lock call should probably stay.

Tests should check three things. First, a button disabled through a parent panel draws with ButtonToggledBorderDisabled or the disabled text colour and ignores its mnemonic. Second, an enabled but locked element keeps its normal colours and still answers its mnemonic. Third, radio arrow navigation passes over disabled siblings.